The test-completion statistics are over-counted. A run can write several LRS files, and each time one is written the statistics block counts every test that has results. Tests that finished earlier get counted again. Each test should count once per test run, by its first result status, so the reported completion stats match the real number of tests executed. A rerun should count afresh.

In the LRSWritten handler, the stats block sits outside the per-path check that uses mLastLrsWritten. On every event it loops over ldtExecCtrl.Testset.Tests and records a "TestCompleted" key for any test whose RESULTS array is non-empty. Only RESULTS[0] is used, so each test is counted by its first status. Nothing remembers which tests were already counted, though, so a test that completed before the first LRS write is counted again on every later write. The path check alone can't fix this, because a new path still walks the whole testset.

I'll keep a HashSet of test objects already counted and gate the counting on HashSet.Add returning true, which also records the test in the same step. That relies on reference identity. It probably holds because the Testset's test objects persist for the whole run, though that still needs a look. The set must be cleared where a new LDT2Controller is created before StartTestrun, so a rerun counts fresh. A test should fire two LRSWritten events with overlapping completed tests and check that each key increments once.